When I attack from a camp, the camp interaction window opens but the village view behind it is not treated like the other village-view windows. It should stay on the neighbour's village with its buildings, because the window places units on that village.

When `OpenWindow` opens a window, it deselects everything in the village. It then saves the village state unless the window is one of the excluded windows: Inventory, NeighborCastle, Tactics, Rituals, Buildings, Quests and the rest. CampInteraction is not excluded, so opening it runs the state-saving branch, just as a plain menu would. The camp window places units on the neighbour's village the same way Tactics does. Saving there probably records or disturbs the wrong view, so the neighbour's buildings may not be what ends up on screen. The simplest fix is to add CampInteraction to that exclusion list beside Tactics, with a comment saying why. I prefer that to special-casing the camp window elsewhere.

The close path in `CloseWindow` has its own group of six windows, and its comment calls them "the six village-view windows". That wording is misleading, so I'll say instead that they are six that `OpenWindow` lists among its exclusions. A test should open the camp window through `CampWindow.OnAttackClicked` and check that a neighbour building, such as the barracks, is reported on screen.